On Linux under Mono, several things in the main barcode window misbehave. Choosing to buy the full version should open the order page in the browser, but nothing opens. The number of barcodes to print is only taken in when its box loses focus, so a count typed in and then printed straight away is ignored, and arrow clicks aren't saved. Generating a random code from the settings dialog's preview doesn't reliably draw anything when the main window isn't in front. Printing should always use the count in the box, and these actions should work on Linux as on Windows.

Right now LancerPageWeb3 hands the URL straight to Process.Start. That relies on the shell opening a document by association, which works on Windows but not under Mono on Linux, so the order page never appears. I'll check the platform and, on Unix, start xdg-open with the URL. Windows keeps the current call. xdg-open should also honour the BROWSER variable, and that lets a test point it at a small script that records the URL it receives.

The print count lives in NBCODE_BARRES, and the only thing that sets it is ListNbCodeBarres_LostFocus. If the user types 7 and hits print without leaving the box, the old count gets printed. Arrow clicks don't update it until focus moves either. I'll have that handler handle ValueChanged as well, and both print routines will set NBCODE_BARRES from ListNbCodeBarres.Value right after their early exits. Reading Value should commit text that has been typed but not yet confirmed, which covers the typed-7 case. One trap: the designer assigns Value while the form is being built, before the saved NBCB setting is loaded. Once ValueChanged is wired, that would overwrite the saved count with the designer's default. So the handler leaves early while the form isn't Created yet.

The random code handler ends with ButtonValider.PerformClick(). PerformClick probably does nothing when the button can't be selected, which is likely the case when Form1 is hidden behind the settings dialog. I'll call creerCodebarre() directly, since that is probably what the Valider button runs anyway; that needs a quick check. The settings dialog has the same problem calling ButtonCodeAleatoire.PerformClick and Button2.PerformClick. So Button1_Click becomes Friend, and Reglages calls it and Apercu directly instead of going through the buttons. Its loop keeps drawing until the code is shorter than 15 characters, so each pass has to actually produce a code.

Tests should pin these down. A saved count of 33 followed by one up-arrow click should leave NBCODE_BARRES at 34. Text of 7 typed into the box's inner TextBox should print as 7. The purchase menu item, with BROWSER pointing at a script, should hand over the exact order URL. And the settings preview should draw something and then restore the code text and the empty RichTextBox1.